In the Android geofence handling, the loop that reports one transition per triggering fence uses unclear names: a loop variable called `t` and a local called `geofenceTransition1`, which sits right next to the existing `geofenceTransition` code. This makes the loop hard to read and easy to misread. Please rename them for clarity without changing behaviour.

The loop walks `triggeringGeofences` and, for each fence, builds a `GeofenceTransition`. That object holds a `GeofenceDefinition` whose `Id` comes from the fence's `RequestId` and whose latitude and longitude come from the event's triggering location. The transition type is Enter or Exit, depending on the outer `geofenceTransition` code. The object is then passed to `Listener?.OnGeofenceTransition`. The problem is naming. `t` says nothing about what it holds, and `geofenceTransition1` differs from the integer `geofenceTransition` only by a trailing digit, even though one is an event object and the other is a transition code. Mixing the two up would be easy.

I'll rename the loop variable to `triggeringGeofence` and the local to `transition`. Both are scoped to the loop, so no other code needs to change. Behaviour stays exactly the same: the same ids, the same triggering coordinates, the same mapping to Enter or Exit, and one listener call per fence. `GetGeofenceTransitionDetails` is still called afterwards with the outer variables. Since this is a rename only, no new test is needed. An existing test that checks one listener call per fence, with the matching ids, would still pass.